The manual upload database code no longer builds against the rest of the solution. It refers to a default schedule id, transfer error values and a transfer status that do not match what the shared model now defines. Manual uploads, scheduled backups, retry, cancel, stats and multipart resume all sit on this code, so nothing that depends on them can ship. I want the file to compile again while keeping today's behaviour: the manual upload virtual schedule is still told apart from real schedules, and the same errors and in-flight states are still treated the same way.

Right now the upload database uses ScheduleExtensions.DefaultScheduleId in many places. It is the default scheduleId for ClearCompleted, RetryErroredRecords, GetAll, GetRemainingFilesAndFoldersCount and GetTransferRemainingStats. It is also the value that keeps the manual upload virtual schedule out of the backup-table retry, the suspend and waiting updates, and the orphan delete, and the value the cancel-pending update is limited to. Alongside that, the retriable-errors filter names TransferError.DiskFullOrLocalQuotaExceeded and FileNoLongerExists. The in-progress stats and the multipart resume filters use TransferStatus.Lifted.

The cause is a naming mismatch. Those members probably no longer exist under those names. The companion edits elsewhere point the same way: TransferError.Success becomes None, SyncStatus.Completed becomes Synced, and OperationStatus values are renamed. The file itself already offers a hint. The cancel-pending query uses TransferStatus.MultipartUploadCompleting for the state that must not be cancelled, so that is the current name for the "upload is finishing its multipart commit" status that Lifted used to mean. I'll take the names the model now has: Constants.ManualUploadDefaultScheduleId for the virtual schedule id, OutOfStorage and FileNotFound for the two non-retriable errors, and MultipartUploadCompleting for the status.

I'm choosing a plain rename over keeping aliases or adding a shim on ScheduleExtensions. A second name for the same id lets these drift apart. Every reference here just needs the one current identifier. The value behind the manual upload id has to be the same string the old default carried. Existing rows in the uploads table are keyed by it, so the "schedule_id != ?" guards and the orphan delete depend on it. I still need to check that the constant's value matches.

Edge cases are mostly about order and meaning. GetManualMultipartUploads and GetScheduledMultipartUploads keep rows whose status is strictly below the completing status. That only works if MultipartUploadCompleting sits in the same place in the enum that Lifted did, below FinalizedTransferStatusStartValue and above the resumable states, so I need to check the enum ordering. The in-progress count and bytes now count MultipartUploadCompleting next to Processing, Completing and Retrying. The retriable filter still leaves out None and the two hard errors, so a waiting row with a disk-full or missing-file code stays out of the retry set.

Other call sites follow the same renames. I'll look for any remaining references to ScheduleExtensions.DefaultScheduleId, Lifted, DiskFullOrLocalQuotaExceeded and FileNoLongerExists across the solution. The NullGuard message strings name method signatures, not these identifiers, so they can stay as they are.

Tests should pin down several things. ClearCompleted, RetryErroredRecords and GetAll with no scheduleId act on the manual upload rows only. RetryErroredRecords for that id leaves the backup table alone, while a real schedule id resets errored backup rows to Waiting. Cancel-pending skips MultipartUploadCompleting rows. The suspend path leaves manual upload rows untouched. The orphan delete keeps manual upload rows even when that id is not in the schedule list. A waiting row with OutOfStorage or FileNotFound is not returned as retriable, but one with another error code is. A large record with node and upload ids in MultipartUploadCompleting is excluded from the multipart resume lists and is counted in the in-progress global stats.